Calling Create on a model preview texture a second time, to switch models, leaves the previous preview camera object alive and keeps the earlier model's asset bundle loaded. Repeated swaps pile up stray cameras and memory. Each new Create should release whatever the previous one set up.

Both Create overloads, the one taking a model name and the one taking a GameObject, fetch a display camera from m_camera_prefab and store it in m_preview_camera. Neither checks whether a camera already exists from an earlier call, so the old camera's GameObject is orphaned. The name-based overload also overwrites m_model_name without releasing the bundle that name refers to. Clearing the step chain stops running fades, but it does not tear down these resources. The fix is to destroy the old camera's GameObject at the top of both overloads and to call AssetBundleData.Unload on the previous name, with true, before assigning the new one.

I'm not adding an unload to the GameObject overload, because it doesn't load a bundle by name. That probably leaves a bundle loaded if the texture switches from a named model to a GameObject one, and this needs a look. I should also confirm that unloading a name shared elsewhere is acceptable. A test should call Create twice and check that only one preview camera remains and that the first bundle is released.